While the pet attributes screen is open, changes to the player's pets, such as a pet eaten in training or a new pet composed, leave its grid stale. The grid should rebuild whenever the pets change, so the player always sees their current pets.

Right now `Update` in PetAttributeMainPlane rebuilds the grid only when `isAddGridLength` or `isReflushPetState` is set. Pet changes raise `isReflushPetPackage`. The package plane normally consumes that flag, but it is hidden while this plane shows, so nothing picks the flag up and the grid keeps listing pets that no longer exist. PetAttribute also clears `isReflushPetPackage` when a rank-up starts. That probably throws away a pending refresh, so I'll drop that reset and let the plane that is on screen own the flag.

I'll add `isReflushPetPackage` to the condition, clear it with the other two flags, and call `CreateGrid` once. Clearing it here is fine because the hidden package plane gets its refresh elsewhere, which I still need to confirm. A test should open the pet home, change the pets through training or composing, and check that the grid matches `pets`.